The switch customize wizard crashes when the preset contains an RD-M9050-GS or RD-M9050-SGS derailleur but has no unit of category ST. Instead, the wizard should carry on and fill in the default prohibition data, so these presets can still be customised.

Today, once an RD-M9050-GS or RD-M9050-SGS unit is found in WorkingData.PresetData.UnitSettings, the code looks up the ST unit's settings with First. First throws when no key has Category ST, so the wizard fails before GetDefaultProhibitionData runs. That call takes only SW and customize.Key, and nothing in these lines reads switchSettings. So the lookup is where the failure comes from, not anything the default prohibition data actually needs.

The smallest fix is to switch to FirstOrDefault. With no ST entry it returns a default KeyValuePair, and .Value then holds the value type's default, probably null. I could delete the unused variable or guard it with an Any check instead. I'm keeping the lookup because later code might depend on it, and I still need to check that nothing further down dereferences switchSettings without a null check. I'll update the comment to match the new behaviour. A test should load a preset that has a GS derailleur and no ST unit, and check that no exception is thrown and that prohibitionTerritory gets the default data.